The new K-line drawing and line tools work in plain colours, but the default style brush helper returns a general brush, so callers must cast to get a colour. The line tools also need one shared way to recognise the horizontal price line, which must keep its price when the scale changes.

GetDrabetorGeDefaultBrush picks a brush by palette index and style. Any drabetorGe other than 0 selects the second palette, and an index past 9 falls back to the default brush. It is typed as Brush. KLinePicDraw.DrawPic and the DrawTwoPointPic tools take a Color, and Brush has no Color, so every caller would need a cast that fails at run time if the type is wrong. I'll narrow the return type to SolidColorBrush instead of adding a second colour-returning helper. Existing callers that hold a Brush still compile. I must check that every return path, including the fallback, really builds a SolidColorBrush, or the method won't compile. A test should confirm that both palettes and an out-of-range index all give the expected colour.

The horizontal line tool keeps its price when the scale changes. I'll give it a named EPicType value, dataChangePic = 4, in ZdFunction, so the tools and the canvas don't compare against a bare 4. Where the tools check that type, the places that test for it still need a look. A test should pin down that this line stays at the same price after a rescale.